Several UI scripts pass widgets to the BuilderFactory texture helpers (HandyBuild and Release) with explicit casts to the type the value already has, such as (UITexture) on fields that are probably already declared as UITexture. The skill-upgrade popup for dragons is full of these. The casts add noise, make the calls harder to read, and trigger redundant-cast warnings. I want them gone from this popup and from the other dialogs that follow the same pattern. What each screen loads, shows and releases must stay exactly the same.

DragonSkillUpgradePopup builds and releases several textures through BuilderFactory.Instance. Its teardown releases the main iconTexture, each items[i].iconTexture, and the iconTextrue of currentPower and nextPower. The refresh paths call HandyBuild on the same widgets, loading the skill icon, the dragon-level requirement icon, item images, the light and dark power icons, and the power icon. Every one of those calls wraps its argument in (UITexture). The cast does nothing as long as the declared type of each field is already UITexture, which is probably the case. It is just clutter that an analyzer flags as redundant.

The cleanup stretches beyond this popup. The same habit shows up in JackpotDlg with (UIWidget) on itemSlot entries, in DragonTendencySkillItemRenderer, in several BuildingInfoDlg subclasses, and in IAPBuySuccessPopup. Related leftovers are the `as GameObject` after the generic GameObject.Instantiate and the (int) on ValueInt in EmbassyBuildingInfoDlg. I am handling these as one sweep so the pattern does not survive in some files and not others. All of them are mechanical removals with no behavioural intent.

The one real risk is overload resolution. An explicit cast can be more than decoration if HandyBuild or Release has overloads for different widget types, for example one for UIWidget and one for UITexture. Suppose a field is declared as a base type and the cast was choosing the UITexture overload. Dropping the cast would then either switch silently to a different overload or fail to compile. Before removing each cast I need to confirm the field's declared type: iconTexture, DragonSkillRequire.iconTexture, the power item's iconTextrue, m_SkillIcon, m_Post, texture, texture1 and texture2, and itemSlot. Each has to match the cast exactly, so the call binds to the same method as before. If any field is declared more loosely, I keep that cast, or better, tighten the field's type instead.

I considered a broader tidy-up at the same time, such as correcting the misspelled iconTextrue or switching to a different helper API. I am deliberately not doing either. Renaming a serialized MonoBehaviour field would probably break the references wired up in prefabs and scenes, and that is a behavioural change hidden inside a cosmetic one. The surrounding logic also stays as it is: the early returns that cover prefabs with fewer requirement slots, the calc_light and calc_dark visibility checks, and the nextMainInfo level comparison.

For the Instantiate change, the generic overload already returns the prefab's own type. That holds provided m_ItemPrefab is a GameObject field, which I should check, so the `as` adds nothing. For the Embassy change, ValueInt already has to be assignable to int without a cast, or the edited line will not compile. That is worth confirming, because removing a narrowing cast from a long would be a compile error, not a silent change.

No dedicated test can observe a removed cast, so the main check is that the project compiles cleanly, with the redundant-cast warnings gone and no new ambiguity errors. Beyond that, a quick manual pass should confirm unchanged behaviour. Opening and closing the dragon skill upgrade popup should still show the skill, requirement and power icons, and should release them on close without leaks or missing-texture errors. The jackpot slots, the building info dialogs and the IAP success popup should still load their images as before.